When the saved ball-strip entry names a ball that no longer exists, loading leaves no ball selected and the game cannot start properly. It should select the ball nearest the saved position instead. Releasing the strip exactly between two balls should also select a ball, preferring the later one, rather than failing.

On load, the scroll position is restored from the saved string and the loop looks for a ball whose name matches the fourth field. If nothing matches, neither ChangePlayer nor `selected` is updated, so `selected` stays null. GoToClose already picks the ball whose x is closest to `scrollPosition.x`, so I reuse it for this fallback. I also set `selected` to `playerVariables[0]` first, probably so it is never null even if GoToClose bails out. I still need to confirm that `scrollPosition` reflects the loaded position when this runs. Because `selected` is static, the null check depends on it starting null, so the test base has to reset `PlayerScroll.selected` between tests.

GoToClose keys a Dictionary by distance and calls Add. When two balls are the same distance away, the duplicate key throws. This can happen with a loaded position or a drag released exactly halfway. Switching to indexer assignment avoids the throw, and the later ball in `playerVariables` wins the tie. I keep that rule explicit in the comment.

A test should save an unknown name at a fixed position and check that the nearest ball ("second") is chosen. It should then drag to the midpoint between two balls, expect the later one ("third"), and check that tapping a map still starts play.